The host's per-frame status line reports lives, stage, score and mode only while a player character is in the scene. In scenes such as the race room there is none, so the mode a play button chose cannot be checked from the output. These values should appear whenever the game state exists.

Today the printer builds the status string and, inside the block that handles the player object `jiki`, appends position, facing, the true animator bools, then `jyoutai` followed by `inoti`, `men`, `sukoa` and `game_mode` from `ky`. So lives, stage, score and mode depend on a player being present, not just on `ky` existing. That is fine in a stage like Men1, but a Room scene reached from PlayRandome, SendMaluti or AccseptMaluti prints none of it, even though those buttons differ only in mode. I keep `jyoutai` with the player details, since it describes the character, and move the four game-state fields into their own `ky != null` check after the player block. That is better than printing the whole player section with blanks, because `ky` can exist without a player. In a stage the line still ends with lives, stage, score and mode, so an EndsWith check keeps working.

Tests should pin that Room lines read exactly "[Room] lives=10 stage=1 score=0 mode=1", then mode=2 and mode=3. Men1 after PlaySingle should end with "lives=100 stage=1 score=0 mode=0". A title line after a game should carry score=96 in the status line just before the title one. The helper that runs a fresh folder with a default locale is now called `Play`, so those tests call it by that name.